The application's check for a newer version never succeeds, because the client identifies itself to the update service with placeholder text instead of the system account the service expects. Users should be told when a new version is available.

Before calling CheckNewVersion, the update check builds a CheckUpdateService proxy and fills UpdateServiceValidationValue, which travels as a SOAP header. User and Pass are set to literal placeholder strings. The service cannot match those to an account, so the call probably always lands in the catch block, and no new version is ever reported. My fix is to send the real system user name, easytaskcontrolsystem, and the service's password value. I am leaving the proxy, the header and the version string argument as they are. The service-side tests already call CheckNewVersion with easytaskcontrolsystem as the default user, so the client should send the same name.

In the same file, the using directives for EasyTaskControl.Processo.Email and EasyTaskControl.ProcScheduleTask are probably no longer needed, since related code elsewhere is being reorganised. I will drop them and check that the file still compiles. A test against the locally started update service should pin down two things: a request with easytaskcontrolsystem is accepted and returns a boolean, and a request with a different user is refused.